Page setup code is cluttered with casts that do nothing. Examples are wrapping menu list and content views in VisualElement just to set BackgroundColor, casting ContentPageDelegate to ContentPage before navigating, and re-casting values that already have the needed type. The casts make the code harder to read and hide the real types. They should go, with no change in behaviour.

In this page class, the white-background setup on the BaseMenuView wraps base_menu_view.menu_list._list, base_menu_view.Content, the page's own Content and menu_list.Content in a cast to VisualElement before assigning BackgroundColor. Those members are probably already declared as VisualElement subtypes, so the cast only adds noise. That should be confirmed before removing it. The same pattern shows up elsewhere. BasePageView casts ContentPageDelegate to ContentPage before Navigation calls, casts eleIns to View when adding children, and casts _params to string although it is already a string. SimpleView casts a JToken to object before the null check.

I'll drop the casts where the expression's static type already has the member. I'll keep the ones that actually narrow, like the BaseMenuView cast on getElement and the Layout<View> cast on contentView. The object cast in SimpleView needs a closer look: with it the check is reference equality, and without it JToken's == operator may be used instead. A missing "page" key probably still gives null either way, but it's worth checking. Behaviour should stay identical, so a build plus a quick check that the menu backgrounds still come out white and that navigation still works is enough.